The host program's header comment points readers to a section of a design document ("The host"). That reference should go, so the comment describes the host on its own terms. The helper that turns an action's seconds argument into a frame count is also misleadingly named: it reads as if it returns seconds, but it returns frames. Anyone reading the action handlers (hold, key, tilt, wait) can easily misjudge what is being passed to Touch, Key, Tilt or Frames. Behaviour must stay exactly as it is.

Today the helper called Seconds parses its string with the invariant culture, multiplies by FramesPerSecond, rounds, and clamps to at least 1. Its result is a frame count, and every caller uses it that way. "hold" and "tilt" pass it as a duration to Touch and Tilt, "key" passes it to Key, and "wait" hands it straight to Frames. A call like Frames(Seconds(...)) looks like it mixes units, and the name hides the fact that a conversion and a minimum of one frame are applied. I am renaming it to SecondsToFrames so the unit change is visible at each call site. I am keeping it a small static helper and not inlining the arithmetic, because four call sites share it and the clamp should live in one place.

The rename has to reach every caller in this file: the hold, key, tilt and wait branches. The defaults stay as they are. hold and tilt fall back to FramesPerSecond, key falls back to 1. In the tilt branch, a non-positive second argument still sets keep and passes 0 frames without calling the helper, so the clamp of 1 never applies there. Other files may refer to the old name, so they need a look, but the method is private to Program, so probably nothing outside does.

Separately, I am trimming the header comment so it no longer cites the design document. The description of what the host does stays the same.

Since nothing behavioural moves, a test only needs to confirm the conversions are unchanged. For example, "wait:0" still runs one frame, and "tilt:X:0" still keeps the tilt.